The code path that, during gameplay with an active stage, drops pending victory messages in favour of a Dead message does not compile. It refers to victory-message state the class never defines, and it checks emptiness with a member a standard list lacks. It should build, and Dead should take priority as the comment describes.

The block in question checks nextVictoryMessages before clearing it and delayedMorphemeMessages, so a delayed Dead is not thrown away as a duplicate. But nextVictoryMessages is never declared among the class fields next to delayedMorphemeMessages and waitingForTag. The emptiness test also uses an Empty member, which List<T> does not provide. So the class cannot build. I will declare nextVictoryMessages as a List<MorphemeMessage> and initialise it at the declaration, so it is never null on first use. I will also change the test to Count > 0, which is the standard List way to check for entries.

I am keeping the existing null check. It costs nothing, and any other code that might reassign the field probably still needs a look. Other code that should be adding victory messages to this list also needs checking, because without it the Dead-priority branch never runs. A test should queue a victory message, then deliver Dead during active-stage gameplay. It should confirm that both lists are emptied and that the delayed Dead is not dropped.